The cubic interpolation helpers in the Interpolation class (CubeLerp and its first- and second-derivative functions) each store their result in a local variable only to return it on the next line. This adds noise to small, hot math helpers. Each should return its expression directly, with results exactly the same, so the code stays short and easy to read.

Each of the three static helpers, CubeLerpSecondDerivative, CubeLerpFirstDerivative and CubeLerp, takes a Coeff array of four Vector3 values and a float t. Each computes one expression: 6·a·t + 2·b for the second derivative, the Horner form of 3·a·t² + 2·b·t + c for the first, and the Horner form of a·t³ + b·t² + c·t + d for the value. Each assigns that to a local (Res or curCoeff) and returns it. The local adds nothing, and the name curCoeff is misleading because the value is a point on the curve, not a coefficient.

I'll return each expression directly and leave the arithmetic untouched, including the t + t + t and Coeff[1] + Coeff[1] forms. Keeping the operations in the same order means the floating-point results stay bit-identical. Rewriting the math into something like 3f * t is a separate concern and not wanted here. Signatures and doc comments stay the same, so callers need no changes. Any existing test that compares CubeLerp and both derivatives against known coefficient sets at t = 0, 1 and a midpoint should keep passing with exact equality.